On the cab results screen, coming back to the fragment makes the "open app" button and the floating refresh button act more than once per tap: several list fetches, or the cab app opened repeatedly. Also, when the cab app's store page can't be opened because no app handles that link, the screen crashes. Each tap should act exactly once, and a failed store link should open the web store page instead of crashing.

Every call to OnCreateView subscribes new lambdas to btnOpenapp.Click and refreshCab.Click after the arguments are read. The view lookups sit in an earlier block that probably runs only when the fragment view is first inflated, so the same button objects are reused and the handlers pile up on each return. I want to subscribe both handlers inside that block, next to the FindViewById calls, so each is attached once per button instance. That is enough: the open-app lambda reads the cabType field when clicked, not when subscribed, so cabType still being set from Arguments later in the method is fine. The unconditional findCabsResultAsync call at the end stays, so returning to the fragment still reloads the list.

In openApp, the catch for ActivityNotFoundException wraps only the intent-building code. Building an intent does not throw that exception; StartActivity does when nothing can handle the intent. So that catch never supplies the https Play Store fallback, and the bare StartActivity crashes. I'll wrap StartActivity in a try/catch that starts the https store link, and correct the comment on the old catch to say where the exception really comes from. I keep the old catch rather than rework the lookup. Tests should check that recreating the view several times and tapping refresh once triggers one fetch, and that with no handler for the first intent the https store link is started instead of a crash.